When I delete a modal load case in the Load Cases dialog, any response spectrum case defined after it ends up pointing at the wrong modal case, or at one that no longer exists. Deleting a modal case should leave every spectrum case attached to the modal case it used before.

Deleting a case lowers Number and copies each later slot down by one. A spectrum case, where Typed is 2, stores its modal case in ModalCase. That value is an index counted from 0 among the modal cases only, not a slot number. When a modal case disappears, every modal case after it moves down one place in that count. ModalCase is never updated, so the spectrum case silently jumps to the next modal case or past the end of the list.

Before shifting anything, I check whether Typed[theselected] is 1. If it is, I count the modal cases in slots 1 up to theselected − 1, which gives the deleted case's index. Then I decrement ModalCase on every spectrum case whose index is strictly greater. A spectrum case that points exactly at the deleted modal case keeps its value. That path is probably guarded by CheckIfAssigned, but I still need to confirm it. The test should use two modal cases with a spectrum case on the second one, delete the first, and assert that the spectrum case now holds modalsBefore.